The navigation area's code is harder to follow than it should be. One mouse-leave handler, named after the AntiVirus item, is shared by every navigation tile, so the name suggests AntiVirus-only behaviour when it resets the cursor for all of them. There are also small bits of noise, such as a needless cast when positioning the rollover balloon and a throwaway local in the focus helper. I want the names to match what the code does, with the noise gone and behaviour unchanged, so future edits to the tiles don't start from a false premise.

Right now the component wires three events on each navigation tile. Hover and click already go to shared handlers, udNavigation_UNavigationItemMouseHover and udNavigation_UNavigationItemMouseClicked. Mouse-leave goes to udNavigationAntiVirus_UNavigationItemMouseLeave. That handler only sets Cursor back to Cursors.Default, and it is attached to AntiVirus, Browser, BackUp, FoozKids, Store, Games, Music (which starts hidden), Facebook, Youtube and Twitter alike. The name is probably what the designer generated when the first tile was double-clicked, and every later tile just reused it.

The fix is to rename it so it follows the udNavigation_ prefix of its two siblings. I considered leaving the name and adding a comment, but a comment would only explain the mismatch, not remove it. Splitting it into one handler per tile would be worse. Every tile does the same thing on leave, and the hover and click handlers already show that one shared handler is how this component works. Renaming keeps one method and makes all three event subscriptions on a tile read the same.

The wiring lives in the InitializeComponent section of this same file, so every subscription has to move to the new name together with the method. A single stale reference would fail the build. The method is private, so outside references are unlikely, but I'll still search the project for the old name, including any designer or resource artifacts, before I call it done.

In the hover path, the call passes (Control)e.AppButton to setBalloonPosition. The explicit cast looks redundant. It is only fine to drop if the static type of AppButton on NavigationEventArgs already converts implicitly to the parameter type setBalloonPosition expects. I need to check both declarations. If AppButton is typed as something looser, such as object, the cast has to stay. If it is a Control or a subclass, dropping it changes nothing, because the same reference is passed. TakeFocus stores the result of this.Focus() in innerRes and then returns it. Returning this.Focus() directly does the same thing.

The same readability pass reaches nearby files. The sort comparers call GetBoolProperty with bare indices 39 and 27. Those can use the ViewItemColumnKey members Bool_FeaturedGame and Bool_LastItemWhenSorting, which needs a using for urDrive.Utility. The comments that mention "property 39" and "property 27" should move to the same names. bxType and byType really mean "is directory" and should say so. The rollover's static singleton field _UdRollOverBase is better named _instance. Before I rely on the enum casts, I have to confirm that those members really have the values 39 and 27. If they don't, the sort order changes without any warning.

Nothing here should change behaviour, so tests should check that behaviour holds. Leaving any tile, including the initially hidden Music tile once it is shown, should reset the cursor to default. Hovering a tile should still position the balloon against that tile's button and size it to the parent form's width. TakeFocus should return whatever Focus returns. For the comparers, a test should check that featured-game items still sort below games, that items flagged last-when-sorting still go after their peers, and that folders still come before files in both directions.